When a background load of a day's critical events is cancelled partway, that day keeps an incomplete event list in the cache. Later requests return the partial data and never re-parse the day's alert logs. The tooltip update can also run against a tooltip entry that is still null. A cancelled run should leave no partial cache behind, so the next request loads the full day.

Today GetDataForDay, under dayLocks[dayIndex], assigns a fresh empty list to cachedData[dayIndex] before looping over alertLogs[dayIndex]. Inside the loop, events are added only while the worker is not cancelling. When CancellationPending turns true mid-loop, the remaining logs are skipped, but the truncated list is already cached. The null check then treats that day as loaded from then on. The existing comment states this behaviour outright.

My fix builds the events in a local list and stores it in cachedData only if the worker is null or not cancelling once the loop finishes. A cancelled run then leaves the entry null, and the next call re-parses the day. I prefer this to clearing the cache on cancellation afterwards, because nothing partial is ever published, even for a moment. Everything still happens under the same lock.

Because a null cache entry is now more likely after cancellation, the tooltip path around line 421 needs a guard as well. It should call UpdateSystemChangesData only when toolTips[dayIndex] is non-null, and it still skips the call when CancellationPending is set.

A test should cancel the worker mid-parse, check that cachedData[dayIndex] stays null, and check that a later uncancelled call returns all events for that day.